Two internal helpers in the connector's HTTP and JSON code carry a trailing "2" in their names, `GetRequestStream2` and `JsonDecode2`. No unsuffixed counterpart for either appears in the code I've looked at, so the suffix reads as a leftover that hints at a second variant. That makes the helpers harder to find and reason about, and invites confusion when someone searches for the request-stream or JSON-decode wrapper. I'd like these two helpers to carry plain, descriptive names, with every caller updated. No behaviour should change: POST bodies, generic requests and key lookups must work exactly as they do now.

`GetRequestStream2` is a thin wrapper that casts its argument to `System.Net.WebRequest` and returns `GetRequestStream()`. `JsonDecode2` casts its options argument to `ConnectorOptions` and forwards text, path and key to `JsonDecode`. The "2" suffix is unclear. Nothing nearby distinguishes a first version, and the suffixed name gets in the way of anyone looking for the obvious wrapper. The request-stream helper is used in three places: the POST routine that writes the body before asking for the response, the generic request routine that writes only when `bytes` is not null, and a third upload path wrapped in try. The decode helper is used in `FindValueByKey`, which expects a two-row table back or returns null.

I'm renaming only these two, to `GetRequestStream` and `JsonDecode`, and updating each call site. `GetResponse2` and `GetResponseStream2` have the same suffix and sit right next to the changed lines, and renaming them too is tempting. I'm leaving them for now to keep this change narrow. They probably deserve the same treatment later. Renaming to `JsonDecode` is fine even though `ConnectorOptions` has an instance method of that name, because the static helper takes four parameters and calls it through a cast, so there's no ambiguity. I still need to check that no other static `GetRequestStream` or `JsonDecode` overload with the same arity already exists in this class, or the rename will collide. I also need to search the rest of the project for any remaining references to the old names, since the helpers are `internal`.

This is a pure rename, so a test should pin down that behaviour is unchanged. A POST writes the full byte array to the request stream. A GET request with null `bytes` never opens the stream. `FindValueByKey` still returns null when the decoder yields null and returns the matching value from row 1 for a known key. A successful build with no lingering references to the old names is the main check.